Other forms and helpers in the maintenance assembly cannot see two pieces of the main form's start-up state: the V2 import filename given on the command line and the start-of-program snapshot of shared custom questions. They need both so they behave consistently with the main form. The file also still carries a stale `Gbl` import alias that should go.

In `f1Maint`, `v2Import` holds the supplied V2 import filename, and an empty value means no V2 import. `DBcurCQvals` is the list of shared custom question ID, question and status captured at start-up, and it is later used to work out which changes go to the DB. Both are `Private`. That covers the other partial files of `f1Maint`, but no other class in the assembly can reach them. The class already exposes its data context as `Protected Friend` for other forms, so I am following that precedent and making both fields `Friend`. I am not wrapping them in properties or passing them through constructors, which would mean more plumbing for the same result.

Because `DBcurCQvals` is a mutable list, any outside reader must treat it as a read-only snapshot. Changing it would distort the later DB diff. Outside code must also treat an empty `v2Import` as "no import". I am also dropping the `Imports Gbl = SSPRDB.Gbl` alias, as another file is dropping its own `Gbl = MaintClassLibrary.Common` alias. Any remaining `Gbl.` references in this file still need a look, probably to qualify them or point them elsewhere. A test should pin down two things: another form reads the command-line filename through `v2Import`, and reading `DBcurCQvals` leaves its contents unchanged.